The order-export method builds two E_Pedido objects named reg1029 and reg1029_2. The names say nothing about their roles. One collects the orders and every child list and is serialized only on success with "00". The other stays empty and carries the "01" error and "02" no-orders answers. Someone reading or editing the method has to trace every use to tell them apart, and it is easy to fill or return the wrong one. I want the two objects named for what they do, with the method's behaviour and JSON output unchanged.

The method creates two E_Pedido instances up front and gives each one fresh empty lists: Lreg3203, Lreg3203h, Lreg3203a, Lreg3203b, Lreg3203c, Lreg3203g, Lreg3203k, Lreg3203kc, Lreg3203p and Lreg3204x. reg1029 collects the rows from each query loop, gets respuesta "00" and descr_respu "OK", and is serialized between "@" and "%". reg1029_2 is never filled. It is used in the branch where nRegistro <= 0 to return "02" with "No Tiene Facturas Para este Vendedor". It is also used in the catch to return "01" with ex.Message. The comments already describe this split, but the identifiers don't carry it. The names look like table numbers, not roles.

The fix is a pure rename. The collecting object becomes regPedido and the empty one becomes regPedidoVacio. I'll keep the Spanish vocabulary the method already uses, such as Pedido and descr_respu, so the names fit their surroundings. I'm not merging the two objects into one and clearing it on failure, even though that might look tidier. The separate empty instance is what guarantees a partial failure never returns half-filled lists, so merging them would change behaviour. I'm also not touching the list property names like Lreg3203, because they are the JSON keys clients depend on.

Every reference has to move together: the two initialization blocks and the Add call at the end of each cursor loop. That covers 3203, 3203h, 3203a, 3203b, 3203c, 3203g, 3203k, 3203kc, 3203p and the 3204x firma loop. The success assignment and serialization move too, as do both places that use the empty object. The comments that name the variables also need updating, both the ones at the declarations and the one above the "02" branch, or they will point at identifiers that no longer exist. These are local variables, so nothing outside the method should be affected. A quick search of the project for the old names is still worth doing to be sure.

The edge cases are the ones the current code already handles, and they must keep working the same way. When no order matches, the child tables aren't queried and the empty object comes back with "02". When any query or cast throws partway through, for example a null firma_3204x column, the catch returns the still-empty object with "01" and only ex.Message. When a child table has no rows, its list still serializes as an empty array, because every list is created up front. A single missed reference would either fail to compile or, worse, send the wrong object. The risky mistake is the catch or the "02" branch serializing regPedido, which would leak partial data. I'll check those two sites specifically.

A test should pin down the exact output strings before and after the rename. For an order id with no matches, the result should be "@", then JSON with respuesta "02", that description and all ten lists empty, then "%". A forced failure should give respuesta "01", the exception message, and all lists empty even if some rows were read before the error. A normal order should give "00"/"OK" with populated lists and empty arrays for child tables that have no rows. Since E_Pedido's properties are untouched, the serialized property names should be byte-for-byte identical, and comparing against a captured pre-change output is the simplest check.

Nothing else in the method changes. The connection handling, the queries, the field mappings, the error-swallowing around clearing tables and the finally block all stay as they are.